In the process wizard's condition rows, choosing "is empty" or "is not empty" as the operator should disable that row's right-hand value box. Today, with several rows, the right-hand box of the first loaded row toggles instead. Rows after the first therefore stay editable or get wrongly disabled. Each row's operator should affect only its own right-hand box, even after the rows are refreshed.

In the operator combo box's selection handler I convert the selected text with OperationConverter. For IsEmpty or IsNotEmpty I call ToggleEnableLefRightComboBox("RightValue", false), and otherwise true. That helper takes the first wrapper in _wrappers whose Name is "RightValue". Every row's right-hand box shares that name, so only the earliest loaded box is ever changed. The wrappers already carry a DataContext, and the operator combo box's DataContext is the row. I'll pass comboBox.DataContext into the helper and match on both Name and DataContext.

Matching by row alone isn't quite enough. From my reading, RefreshItems rebuilds the rows and adds new wrappers after the old ones, apparently without removing the stale entries. If the row object survives a refresh, several wrappers can match it, and the current box is the last one. So I'll use LastOrDefault rather than FirstOrDefault. Pruning stale wrappers would be cleaner, but I should confirm how RefreshItems handles them before touching that. A test should use two rows, set the second row to IsEmpty, and check that only its right box is disabled. It should then refresh and repeat.